In the Tangram level tool, marking a piece as an obstacle after the level has been saved once tests the click against the wrong coordinates, so the wrong piece or no piece gets marked. After a second save, the clicked piece should be the obstacle.

Today getVertexs on TangramPieceData just returns vertexs. In the tool, that list holds the drawn grid points only until TangramLevelGenerator.computeVertexs runs on save. After that it holds offsets from the centre cell. A later click is then hit-tested against those small offsets instead of the drawn outline, so it misses or lands on another piece. I'll have getVertexs return the grid points (points) when they are set and fall back to vertexs otherwise. Saved offsets stay in vertexs, and loaded levels without points still work. I'll also update the class summary to describe this split.

A second problem is in TangramLevelSelector.modifyComplete. It stores the editor's LevelData object itself, so any later edits would change the saved entry. I'll store a JSON round-trip copy instead. A test should draw a triangle and a square, save, mark the triangle as an obstacle, and save again. After a list save and load, the square should be the only piece and the triangle the only obstacle, with the expected centre indices and offsets.